When fetching the factory OpenID token fails, the service gets stuck. It never starts another fetch by itself, and any second caller waits forever for a token that will never come. A failed fetch should end cleanly, so that waiting callers return and a later request can try again.

Right now the coroutine sets mCreatingTokenStarted when it begins a fetch and never clears it. Any later caller that finds the flag set waits in a WaitUntil for mFactoryTokens.Value to become non-null. If every attempt inside the loop around CreateAppToken fails, the token stays null, so those callers hang forever. The comment on the flag also says the getter will not start a fresh fetch after a failure. The root cause is that "a fetch is running" and "a fetch once ran" are the same bit.

I clear the flag once the loop around CreateAppToken finishes. I also widen the waiter's condition so it returns when a token arrives or when the flag drops. A waiter released after a failure still gets a null token, so callers should probably handle null; that needs a look. I am not adding a timeout or a retry count, because the flag alone bounds the wait. I will update both comments to match. Tests should check that a second caller returns after a failed fetch, and that a new call after a failure starts a fresh fetch.